When the partite form moves to a partita whose ENTRATO or USCITO date is empty, the two date pickers that show those dates fail to bind cleanly. Navigating partite with missing dates should just work and show a sensible date in the pickers. Editing and saving partite should then go on without errors.

Right now the two date pickers bind `Value` to `partiteBindingSource` on the columns "USCITO" and "ENTRATO", with formatting enabled and nothing else. In the typed dataset those columns are DateTime, and a partita still in stalla probably has no USCITO. When the current row holds DBNull, the binding has no value to turn it into. A DateTimePicker cannot take null, so formatting fails or the picker keeps the date of the previous row. This matters when the current row changes, for example in the test that edits a partita and then calls MoveNext.

I would rather fix this on the binding than add Format/Parse handlers in code or fill in dates in the data, because the Binding constructor already accepts an update mode and a null value. I keep `DataSourceUpdateMode.OnValidation`, which is the default the shorter form used, and pass `DateTime.Today` as the value shown for DBNull.

There is one edge case to check. On parse, a value equal to the null value may be written back as DBNull. The pickers are `Enabled = false`, so the user probably never pushes that value back. Still, I should confirm that validating or saving a row whose real date is today does not clear it.

A test should move through partite that have an empty USCITO without any exception. It should also check that both pickers show today for those rows and that the stored column stays DBNull.